The example page's markup now places a second update panel, an alarm viewer, an acknowledged-alarm viewer, an alarm reporter, a historical trend and a data reporter, but the code-behind cannot reference them. Page code needs typed access to these controls so the example can build and drive them.

This looks like the designer partial class for a page in QUADANIX.Examples. It holds protected fields for the controls the markup declares, with iTextBox1 and iStatus1 among them. The markup probably gained new controls without the partial class being regenerated, so any page code that touches them by ID won't compile. I'll add fields that match the markup IDs exactly: iUpdatePanel2, iAlarmViewer1, iACKAlarmViewer1, iAlarmReporter1 and iHistoricalTrend1 from QUADANIX.iWebTools, plus iDataReporter1 typed as WebDataRepoter.iDataReporter. That last namespace is spelled unusually, and it has to match whatever the assembly actually uses.

I'm editing the designer file the way the tool would, not declaring these in the main code-behind, because that keeps the layout consistent and a later regeneration won't duplicate the fields. The project still needs a reference to the assembly that holds iDataReporter, and the page needs a Register directive for its tag prefix; I need to check both. A build plus a page load should show that each field is non-null and has the right type.